LocalMusicPlayer subscribes to three events in its startup, but when it is destroyed it only unsubscribes from DataMgr's update event. The OTAAssetMgr load-complete and SaveData data-loaded handlers stay attached. A destroyed player can then still receive callbacks, and the longer-lived managers keep a reference to it. Every subscription should be released on destroy.

CoreStart subscribes before the first readiness check, so an import that becomes ready later still happens. Its summary comment admits that only OnDataUpdated is removed in OnDestroy. Instance_OnLoadComplete on OTAAssetMgr.Instance and Instance_OnDataLoaded on SaveData.Instance are left attached. If those singletons outlive this player, for example across a scene reload, the events keep invoking handlers on a dead MonoBehaviour. That can fire an import on a torn-down object, and it keeps the object reachable. Other managers probably have the same gap, so this looks like one piece of a wider cleanup.

The fix is to mirror the existing pattern in OnDestroy. For each manager, null-check the instance before unsubscribing, because during shutdown the manager may already be gone. I keep the handler names identical to the ones used in CoreStart so the delegates match. I also update the summary comment so it says all three are removed. A test should destroy the player and then raise each of the three events, and check that no handler on it runs. It should also check that destroying the player after one of the managers is already gone causes no error.